Typing a long run of digits into the high or low exposure time box makes the test view throw, because the text is larger than the converter accepts. The box already blocks non-digit characters but not length. Out-of-range text should be handled gracefully: the box should keep the exposure time already held in the view model instead of crashing, just as an empty box does.

Both text-changed handlers start from the exposure time stored in `trvm` and, if the box is not empty, overwrite it with `Convert.ToInt32` of the text. `NumberValidationTextBox` stops non-digits but not length, so anything past the Int32 range throws an exception inside the event handler. The result is then assigned to an Int64 anyway, so the Int32 conversion also caps the value for no clear reason. I want to parse into Int64 with `TryParse` and fold that into the existing guard. When the text is empty or does not parse, `exposureTime` keeps its view model value. That matches the empty-box behaviour the comment already describes. Catching the exception around `Convert` would also work, but `TryParse` is clearer and avoids exceptions on ordinary typing.

Values between the Int32 and Int64 limits will now be accepted rather than thrown on. Whether the hardware or view model rejects such large exposure times still needs a look. The low handler gets the same treatment and its comment now points to the Int64 limit. The guard save and restore around `IsInExposureTimeTextChanged` stays as it is. Tests should cover an empty box, a value just above Int32.MaxValue now being accepted, and a digit string beyond Int64 range leaving the view model value unchanged without throwing.